Paths inside the database resource directory are built one way when files are saved and shown, and another way when they are loaded. For an unusual (for example rooted) name, saving and loading can then point at different files. Every place that builds these paths should follow the same rule, so a saved file is always the one that is read back.

Right now the resource form builds its paths with `Path.Join`: the resource folder, the icon path and `<ResourceDirectory>\<resourceKey>\<fileKey>.png`. So do `RMXGEN_Resource`, the Explorer shortcut in `CharacterForm`, and `SaveJSONFile` and `SaveIntegerFile` in `RMXGEN_Json`. The load overloads use `Path.Combine` instead. The comment in `SaveJSONFile` states the mismatch itself: with `Join`, a rooted `fileName` stays under `folderPath`. With `Combine` it replaces `folderPath`.

For ordinary relative names both calls give the same result. For a rooted name, the writer and the reader resolve to different places. I could move the loaders to `Join`, but `Combine` is what the loading code already relies on. Changing the few writers and helpers is the smaller step, and I'll rewrite that comment to say they now match.

In this form, `GetEditedResourcePath`, `GetEditedResourceIconPath` and `GetEditedResourceFilePath` switch over. The empty-string return for an untracked key stays as it is. Any other `Join` call sites probably still need a check.

A test should pin down that the "front" file path is `ResourceDirectory`, then the key, then `front.png`. It should also check that a JSON or integer file saved through the helpers loads back unchanged.